The 3D export options dialog uses outdated host API values, and it no longer fits how the host now handles plug-in dialogs and file types. It is built with the "None" creation flags. It reports its data-update results with the old result names. Its Browse button opens a save dialog filtered to scene files rather than exporter file types. Bring the dialog in line with the rest of the plug-in, which now files exports under Export and Save, so that browsing offers the right file types and the host reads the dialog's state correctly.

Right now Export3DOptionsDialog calls its base constructor with DialogCreateFlags.None. Its data-update method returns one of two values. When it copies control values into data (CombineMaterials, CombineObjects, LogicalName and the others), it returns UpdateDialogDataResult.DataValidated. When it pushes data back into the controls, it returns DialogUpdated. The browse handler builds a CySaveFileDialog with CyFileType.Scene, passing data.Writer and data.Description, and preselects data.FileName when that file exists.

The host side of the plug-in is moving. The menu entry now registers under SubMenuCategories.Export | SubMenuCategories.Save instead of Exports3D. The export path's own save dialog switches from Scene to CyFileType.Both. This dialog's browse should stop offering scene files too, so I use CyFileType.Exporter. I don't use Both here because this button only picks an export target. I pass the constructor DialogCreateFlags.Default so the host applies its standard dialog behaviour. I map the results onto the names the host probably now expects: controls-to-data becomes ApplyPending, data-to-controls becomes Applied. I need to confirm those semantics in the enum, because swapping them would make the host treat the dialog state the wrong way round.

The updatingDialogData guard and the InitialFile logic stay as they are. A test should open the dialog and check both update directions return the new values. It should also confirm that browsing filters to exporter types and still preselects an existing file name.